When no specific filter applies, the lookup of a default custom-fields template ignores the current portal and returns the alphabetically first template from the entire table. That can be another portal's template. The fallback should return the first template by name that belongs to the requesting portal, so that portals never pick up each other's templates.

The switch builds a "select top 1" query against the custom fields templates tables. The named cases restrict both the template definitions and the templates by PortalID, either @PortalID alone or @PortalID plus the shared list in ff. The default case is different. It queries LanraVexNews_CustomFieldsTemplates with only "order by Name". The @PortalID parameter added afterwards is never referenced, so any portal can be given another portal's template.

I'll add "where PortalID = @PortalID" to the default query and keep the order by Name. I'm deliberately leaving out the ff list here, because the fallback should stay tied to the portal's own templates. It still doesn't join the definitions or custom fields tables. The parameter is already bound for every case, so nothing else needs to change. If a portal has no templates of its own, the query now returns nothing where it used to return a foreign template. The caller probably handles an empty result, but I need to check that. A test should set up two portals whose templates sort differently and assert that the default lookup returns the requesting portal's first template by name.